The alpha passed to MakeWaterImage makes no difference: every watermark comes out at the same fixed strength. Callers need the alpha they pass to control how strongly the mark shows, and a test should show that a low alpha gives a fainter mark than a high one.

In the inner pixel loop of MakeWaterImage, D is set to alpha and then overwritten with 70 before the ellipse is drawn. Because of this, every call blends the mark at the same opacity. Removing both assignments means D is no longer reset per pixel. I still need to check how D is set before the loop so that it carries the caller's value. The loops over the mark also start at 1, so the first row and column of the mark are never drawn. I'll start them at 0. While I'm in this method, I'll move the disposal of the stream, bitmaps and Graphics into a finally block. Right now an exception skips those calls and leaves the source file open. I'll also dispose the per-pixel pen and brush.

The test draws a plain white mark over the existing dark source twice, once with alpha 10 and once with 100, both at position 4. It then reads pixel (90,75), which should fall inside the mark. Exact values are unreliable after JPEG compression, so the test asserts only that the strong result's red channel exceeds the faint one's by more than 50.